Several race tests open a quick race the same way: each boots past the tutorial, sets the racing mode to quick race, starts the race immediately on a track, and waits for the race scene. That setup is copied into every test. It should exist once, matching what the quick race button does. Then new tests stay short and cannot drift from how the game really starts a quick race.

Right now AQuickRaceRunsFromTheStartLightsToTheResultsAndKeepsItsTimeUnderItsTrack and TheResetKeyPutsTheCarBackOnItsLastRestorePoint each repeat the same four steps inline. They call BootPastTutorial with this.dataPath, set Global.instance.mode to RacingMode.QUICK_RACE, call Global.MatchMaking.StartRaceImmediately with "track_nascar", and then take the player's WaypointAgent from RaceScene. I'll fold those steps into one static helper next to RaceScene that takes the data path and the track name and returns the agent. Both tests then shrink to a single call. It takes dataPath as a parameter rather than reading a field, because RaceScene and BootPastTutorial seem to be static helpers as well, and that keeps the helper usable the same way.

The helper only covers the quick-race path. Any other test that sets a different mode, or does extra work between booting and starting the race, should keep its own setup and not be forced through this one. Other tests in this class, or in the other files being changed, that use the same four steps can probably switch to the helper as well, but I still need to check them. No behaviour changes, so the existing assertions stay the same: three total laps on track_nascar, and the reset returns the car to its restore point. They are enough to confirm the refactor.